The two multi-read tests, for the plain and the buffered read, each declare the same five destination arrays. They then pass all five into the helper that builds the mixed requests and again into the helper that checks them. This duplication is noisy and easy to get out of step: a new request type or a resized array has to be changed in several places at once. I want the destinations declared once and the helpers to need only the request array. Each test must still start from zeroed arrays, and the asserted values and results must not change.

Today MixedRequests takes five arrays (bytes, bits, words, doubles, dwords). It writes test values into the simulated PLC and builds nine IPS7RdMulti requests. Each request is tied by ref to one element of those arrays, or gets the whole bits array. CheckMixed takes the request array plus the same five arrays. It pulls the data back with GetData, then asserts on the per-request results and the array contents. RdMultiGivesEachRequestItsValuesAndResult and RdMultiBufferedGivesEachRequestItsValuesAndResult each repeat the same five array declarations, with sizes 4, 8, 3, 2 and 3, before they call the helpers.

The problem is only duplication and wide signatures. The arrays are shared state between the two helpers and the test method, and the helpers just thread them through. Both tests want exactly the same sizes. I'll move the arrays into readonly instance fields, m_Bytes, m_Bits, m_Words, m_Doubles and m_DWords. Then MixedRequests and CheckMixed can reach them directly and take no array parameters. Each test body becomes: build the requests, read, check.

The other way would be a small holder class returned by MixedRequests, or a tuple. That gives a new type, or more unpacking, just to carry five arrays that always go together. Fields fit better here. The class already holds Plc as per-test state, so the destinations can sit next to it. The test methods are marked [Fact], so this is probably xUnit, which makes a new class instance for each test. That means the field initializers give each test freshly zeroed arrays, and no reset step is needed. I'll add a short comment saying the destinations are fresh for each test, so no one later makes them static.

Some details need a check. Marking the fields readonly only fixes the array reference. The elements can still be passed by ref, as in ref m_Bytes[1] and ref m_DWords[2], and can still be written by GetData, so the ref-based request setup keeps working. The expected byte array still starts with a 0 at index 0, because the byte request targets m_Bytes[1] and leaves the first element alone. The buffered test calls RdMultiBuffered twice on the same requests within one test, and the fields persist across both calls just as the local arrays did. Only separate tests get separate arrays. Words[0] and Words[2] are still not asserted. They belong to the request on a DB the PLC lacks, which gives E_NODATA, and the one at offset 65535, which gives E_RANGEERR. CheckMixed also does not call GetData on those two, which stays as is.

Nothing outside this class calls MixedRequests or CheckMixed, I believe, but I'll search to be sure before I change their signatures. In the form-driven test file, the reflection lookup of m_uAccessMode can go through the existing Get helper as Get<uint>, in the same tidy-up spirit. That is a separate small cleanup.

The assertions themselves stay exactly as they are, so the behaviour under test is unchanged. The result codes are 0, 0, E_NODATA, 0, 0, 0, 0, 0, E_RANGEERR. The bytes are 0, 7, 8, 9. The doubles are -5 and 2.5. The bits are 1 at both ends. The dwords are 11, 0xFFFFFFFF and 42. The middle word is 0xABCD. The plain test still also checks that the bit request reports a count of 8 and area 'A'. If both tests still pass with fields in place of locals, the refactor is sound.